ProgramData in the stream SDK binding can be read from C# but not filled in. ExternalPremiereDate, PremiereDate, Series and Typology have getters only, and the program type cannot be set at all. The Java class has setters for all of these. Without them, C# callers cannot describe a program before handing it to the SDK, so stream measurements go out without that metadata. The wanted outcome: these four properties become writable from C#, the program type can be set, and both work the same way as the existing getters, including for managed subclasses.

Right now the ExternalPremiereDate, PremiereDate, Series and Typology properties on ProgramData each have only a `get` accessor. Each getter caches its method ID, checks whether the runtime type is ThresholdType, and then makes either a virtual call or a nonvirtual call through ThresholdClass. The result comes back through JNIEnv.GetString with TransferLocalRef. For setProgramType, the static field id_setProgramType_Lcom_cybetor_sdk_stream_ProgramData_ProgramType_ and the callback block before it are already declared, but no public method uses that field. So the Java API is only half surfaced: everything the Java setters do is out of reach from C#. The same gaps turn up in sibling bindings, such as CurrentDomain and Resolution in the stream package, BaseEvent in audience, and MraidController. That points to the binding surface having been trimmed rather than to anything specific to this class.

My fix is to add a `set` accessor to each of the four string properties, in the same style as the getters. It carries a Register attribute naming the Java setter, its JNI signature "(Ljava/lang/String;)V", and the connector name GetSet…_Ljava_lang_String_Handler. I am not adding separate SetX methods, because the getter already defines a property. Splitting the property into a getter plus a method would give an awkward API. It would also fail to match how CurrentDomain is being completed in the sibling file, where the comment saying the property is read-only is being dropped. The setter IDs, such as id_setPremiereDate_Ljava_lang_String_, are probably declared next to the getter IDs, as they are for CurrentDomain. I still need to confirm that in this file before relying on them. The Get…Handler methods that the connector names point to also need to exist.

Inside each setter, the value is turned into a Java string with JNIEnv.NewString. The call then follows the same two paths: CallVoidMethod when GetType() equals ThresholdType, otherwise CallNonvirtualVoidMethod against ThresholdClass with a freshly looked-up method ID. The local reference is released in a finally block through DeleteLocalRef. That release matters, because callers may set metadata on many ProgramData instances, and leaking local refs inside a native frame adds up. For the program type I am adding a public virtual SetProgramType that takes the nested ProgramType binding type. That type is a Java object, registered with DoNotGenerateAcw, so new JValue(p0) passes its handle directly. No local ref is created for it, so the finally block has nothing to free.

On edge cases: a null string should reach Java as null. JNIEnv.NewString(null) probably yields IntPtr.Zero, and I should check that DeleteLocalRef accepts IntPtr.Zero without complaint. The subclass path matters because the members are virtual. If a managed subclass overrides a setter and calls base, the nonvirtual call has to hit the Java implementation rather than recurse. That is exactly why the ThresholdType check is there. Passing a null ProgramType should also be looked at, since the Java side may or may not accept it.

Beyond this file, the same kind of completion is needed in the other bindings that lost members: the CurrentDomain and Resolution setters, the BaseEvent helpers that add, remove and set extra parameters and the event type, and the MraidController methods. They should all use the same pattern so the whole surface stays consistent.

A test should do the following. Set each of the four properties and read it back, expecting the same string, which confirms the setter and getter reach the same Java field. Set each one to null and read back null. Call SetProgramType with a ProgramType value and confirm the Java object reflects it. Finally, exercise a managed subclass that overrides one setter and calls base, and check that the value still lands on the Java side without recursion.